In Geo2D, the bounding box's Transform(Matrix4) and Rotate(center, angle) only move the min and max corners. After a rotation, a mirroring or another non-axis-preserving transform, min can end up above max on an axis. IsEmpty then reports the box as empty, and where it does not, the box no longer encloses the original region. Both operations should leave an axis-aligned box that fully encloses the transformed rectangle. A box that is already empty should come back unchanged.

Right now both Transform and Rotate call Transform or Rotate on the min and max vectors and stop there. That is correct for translation and positive scaling. For anything that rotates or flips, though, the two transformed points are just two corners of a rotated quadrilateral. They need not be the extremes, and their order can invert. The comment in Rotate already says that rotating by pi puts min above max on both axes. A 45-degree rotation is the subtler case. The box stays "valid" but is too small, because the other two corners stick out beyond it.

The fix is to build the two missing corners, (min.x, max.y) and (max.x, min.y), before mutating anything. Then I transform all four and take the per-axis min and max. I put that reduction in a small private helper so Transform and Rotate share it. Simply swapping min and max when they invert would repair the pi case but not the 45-degree one, so all four corners are needed. For affine maps, the box around the four transformed corners is exactly the box around the transformed rectangle.

An empty box, meaning min.x > max.x or min.y > max.y, is returned untouched. Otherwise, transforming its sentinel corners could turn it into a non-empty box. A test should cover four cases. First, rotation by pi about the center keeps IsEmpty false and the same extent. Second, a 90-degree rotation swaps width and height. Third, a 45-degree rotation of a unit square gives a box of side sqrt(2). Fourth, a mirror matrix keeps min ≤ max and an empty box stays empty.